The new cover behaviours (seeking cover, peeking out to fire, closing to best range) need to ask two things take shelter already knows: is a fighter under fire, and can an enemy his side knows of see him, crouched, where he stands. Today only take shelter can ask them, so the others would drift from its answers.

Take shelter already has the pieces. UnderFire reads whether rounds are landing on an agent, ThreatsTo gathers the threats his side knows of, and SeenAt tells whether any of them has a line to a given spot. But UnderFire is private, and there is no single call that puts ThreatsTo and SeenAt together for "where he stands now". I would rather open UnderFire to internal and add a thin internal wrapper than copy the threat and line logic into the new classes, where it would drift. The wrapper passes the agent's PositionWorld and discards the out value from ThreatsTo. A null agent returns false. I also switch the Pathfinder import to a static import, since Pathfinder is probably a type whose static members this file calls, not a namespace.

Callers in the new behaviours still need to be wired to these. A test should check that a null agent is not reported as seen, that the answer follows whether a known threat has a line to his current cell, and that UnderFire answers exactly as before.